The dashboard header code that builds the orange summary strip (active caregivers, active clients, active prospects, reminders, scheduled hours) is harder to read than it needs to be. Several controls are created under a throwaway name and then copied straight into a second, meaningful variable, so each view has two names and a reader has to follow the alias to see what is actually built. Tidy this so each control is declared once under its meaningful name, with no change to what appears on screen or how it behaves.

Right now the summary strip builder declares a number of views twice in a row. A StackLayout is created as i11 and immediately assigned to sl2. The caption labels are created as al1, al2 and al3 and assigned to activegCaregivers, activegClients and activeProspects. The reminders badge Frame is created as f14, the count label Lbl_newReminders is built, and only then is f14 assigned to BadgeNewReminder. In the scheduled-hours section, l31 and l32 are created and aliased to lblScheduled and lblScheduledHours. In every case the short name is never used again after the assignment, so the second variable simply points at the same object.

Nothing is broken at runtime; these are reference aliases, not copies, so the layout tree ends up identical either way. The cost is readability. Someone scanning this long method has to keep two names in mind for one control, and the short names (i11, al1, l31) say nothing about what the control is. Some of them also resemble the other numbered locals nearby, such as f11, f12, sl5 and sl16, which are real, single-name declarations, so it is easy to mistake an alias for a separate control.

The fix is to declare each of these controls directly under the name the rest of the method already uses, and drop the intermediate variable. I considered the opposite approach of keeping the short names and deleting the long ones, since the code around them uses short numbered names like f6 and sl16 heavily. But the long names are the ones referenced afterwards (sl2.Children.Add, BadgeNewReminder.Content, f6.Content = lblScheduled, the Children.Add calls for the captions), and they actually describe the content, so keeping them means fewer touched lines and better names. I am not going to rename the other numbered locals like f6, f11 or sl5 in this pass; they are not aliased, and renaming them widens the change without fixing the duplication.

For the reminder badge, moving the declaration means BadgeNewReminder is created before Lbl_newReminders rather than after it. Both constructors are independent object initializers with no side effects on each other, and the Content assignment still comes after both exist, so the ordering shift is harmless. I keep every initializer property exactly as it is: sizes, corner radius, colors, font size, alignment and text such as "Active Caregivers", "Active Clients", "Active Prospects" and "Scheduled Hours".

I also need to confirm the dropped names (i11, al1, al2, al3, f14, l31, l32) are not referenced anywhere later in the method; if any later line uses one, that reference must switch to the long name or the build fails. Since the variables are locals, nothing outside this method can depend on them, and the odd spellings like activegCaregivers stay as they are to avoid touching other references.

There is no behavior to test in the usual sense. A build confirms no stale references remain, and a visual check of the dashboard, or a UI test that finds the strip and asserts its five entries still show their captions and "0" placeholders with the same styling, pins down that the restructuring did not alter the view tree.